The in-situ audiometry view model talks about audiograms with names that the shared enums keep only for its sake. AudiogramSelection carries UseInSituAudiogram and ReferenceAudiogram as aliases of InSitu and Client, and AudiogramType carries Reference and FlatAudiologyEarphone, both equal to Ac. These duplicates make the shared enums misleading: two names read as distinct audiogram kinds but are the same value. I want the enums to hold only their real members, and the view model to say what it means. Selection, the can-execute fallback and the per-side copy from the session must behave exactly as they do now.

Today the view model selects audiograms in three places. When the in-situ audiogram appears it uses AudiogramSelection.UseInSituAudiogram. When it loads the setting it picks UseInSituAudiogram or ReferenceAudiogram. In the can-execute check, if UseInSituAudiogram is requested and no in-situ audiogram exists, it forces the selection back to ReferenceAudiogram. When syncing from the session, it loops over AudiogramType.Reference and FlatAudiologyEarphone for each side. It copies the session audiogram when that side exists and otherwise clears the stored one. Because both of those types equal Ac, the loop touches the same key twice. The comment above it, which describes two separate audiogram types being copied, is wrong.

The aliases are the root of the confusion. The comments on them admit they exist only for this view model and have no values of their own. In C#, aliased enum members also make name lookup ambiguous: ToString on Ac is not guaranteed to return "Ac". They can also show up as repeated entries when something enumerates the enum's members. The comment on the type enum says it is iterated for the audiogram grid and graph, which is exactly where such duplicates would hurt.

I could keep the aliases and just stop using them here, but then the shared enums stay misleading for everyone. Instead I drop them from both enums and write the canonical names at every use. InSitu replaces UseInSituAudiogram, Client replaces ReferenceAudiogram, and the copy loop iterates only Ac. I also rewrite its comment to say that the air-conduction audiogram is copied and is cleared when the session has none for a side. None of this changes behavior. Each substitution has the same underlying value, and the loop's second pass was redundant. The ephemeral-selection flag and the side effect in the can-execute check stay as they are.

Any other code that still uses the removed names will stop compiling, so a search across the solution is needed. Tests should pin down four things. The setting maps to InSitu or Client. Asking for InSitu with no in-situ audiogram returns false and resets the selection to Client. An in-situ audiogram arriving overrides an ephemeral selection. Finally, a session sync stores the Ac audiogram per side and clears it for a side that has no session audiogram.